Parsing a value written with an exponent that doesn't match any prefix, such as "2.5E2Ω", loses the exponent. The value comes back as 2.5 instead of 250. An exponent that isn't a prefix should leave the whole value intact, with no prefix set.

GetPrefixNumber splits the string at the exponent and parses the exponent part with int.Parse. It then immediately overwrites resultValue with the mantissa from double.Parse, before it knows whether the exponent matches an EnumPrefix. When a match exists, as with "4.7e3" giving k, the prefix carries the scale and nothing is lost. When no non-zero prefix matches, as with "2.5E2", the prefix is left alone but resultValue is already cut down to 2.5, and the exponent is silently dropped. The doc comment even admits this.

The fix is to assign the mantissa only inside the branch that sets the prefix, so the two always change together. Otherwise resultValue keeps whatever the caller passed in. I'm assuming TryParse has already filled that with the full value, probably 250 here; I still need to check that. The exponent is still parsed with int.Parse before the loop, so a malformed exponent still throws. The doc comment needs updating. Tests should keep "4.7E3Ω" giving 4.7 with k, and add "2.5E2Ω" giving 250 with prefix NaN.